The scenario's random-roll helper is called `Randomm`. The name reads like a typo and does not say what the method returns. It is called all over the combat, detection and damage code, so the odd name keeps turning up for anyone reading or writing that logic. The method should get a clear, correctly spelled name, and game behaviour must not change.

`Randomm()` on the scenario just returns `_random.NextDouble()`, one fresh draw in [0, 1). In this file it drives the damage rolls: against `SinkRow` and `KillRow` entries from `_logic.DamageTable`, against the mobility-kill value from `_logic.MissionTable`, and in the restore-then-sink sequence keyed on `RestoreRow`. Most other callers compare it against detection probabilities, usually scaled by 100, and against engagement effectiveness. A later read of `Randomm` versus `Random` is easy to fumble. I'll rename it to `NextRandom`, which mirrors `NextDouble` and signals a fresh draw on each call. I'm not adding a wrapper or an alias, because keeping the old name around would defeat the cleanup.

Every call site has to move together, or the build breaks. That covers this file and the encounter, air-attack and engagement files, plus the test comment in `ScenarioTests` that names the method. The order and number of draws must stay exactly the same, because the tests' `Roll` subclass of `Random` feeds one fixed value to each roll. The existing tests should pass unchanged, and that confirms no roll was added, dropped or reordered.